Creating a new Atendimento has two problems. When a caller asks for a specific type, the new record still gets the configured default type (Util.Config.TipoDAVPadrao), so the requested type is lost. Also, the id handed back after the insert is found by reading the highest idAtendimento for the issuer, not the id that was actually written. If another row for the same issuer is inserted at about the same moment, the caller can get the wrong record. A requested type should be used when given, with the default only as a fallback. The id returned should always be the id of the row just inserted.

The method that builds the new Atendimento object always sets Tipo to Util.Config.TipoDAVPadrao. It does this even though a `tipo` value is probably passed into that scope. The fix is to use `tipo` when it is not null or empty and fall back to the configured default otherwise. I check for both null and empty because callers that don't care about the type probably pass an empty string rather than null. Treating both as "no preference" keeps their current behaviour.

The two SQL inserts work like this today. The new idAtendimento is computed in a subquery inside the VALUES clause. It takes the highest block of this issuer's ids, plus one, times 10000, plus the issuer id. Then a second statement runs `select max(idAtendimento)` for the issuer and returns that as the new id. On its own, that max is the row just inserted, since the new id is always above every existing id for that issuer. But it is a fresh read of the table, not the value that was inserted. Any other insert for the same issuer that lands before that read makes it return someone else's row.

My plan is to compute the id once into a T-SQL variable, `declare @id bigint`, with the same formula. That variable is then used in the VALUES clause and returned with `select @id`. The caller receives exactly the value that was written, and the id formula and the rest of each insert stay the same. I could have used an OUTPUT clause or a second query keyed on other columns. The variable is the smallest change, and it also makes the id calculation easier to read apart from the insert.

The same pattern appears in two places, and both need it. One is the plain insert that takes NC as a parameter. The other first computes @encontrado as the next open NC and looks up idPessoa from Configuracoes. In the second one, the new declaration sits after the @encontrado logic and before the insert, and the rest of that batch stays as it is. The aggregate `select @id = ...` always yields one row, so when the issuer has no rows yet, @id still becomes 10000 plus the issuer id, as the existing comment describes. The result is read as a scalar, and a bigint variable should map the same way the old max(idAtendimento) did, but the reading code is worth a glance.

Tests should check that an explicit type ends up on the new record. They should also check that a null or empty type yields TipoDAVPadrao. For both insert paths, the returned id must equal the idAtendimento of the inserted row. An issuer with no existing rows should get 10000 plus its id, and one with existing rows should get the next block, for example 30003 after 20003 for issuer 3.